The root-type checks in the type-assignability and derivation code compare language codes against bare numbers (2, 4, 8, 32). Readers cannot tell which languages these mean without looking elsewhere, and the two checks are easy to let drift apart. Please have them refer to the languages by name so the intent is readable, with no change in behaviour.

When the target type is the root, both the derivation check and the assignability check return true for certain languages and kinds. The derivation check accepts languages 2, 4 or 8, kinds 500, 501 or 502, or kind 507 when the target's language is 32. The assignability check is the same except that kind 501 is left out, as its comment says. The language codes are magic numbers. I plan to use the named language constants on AptObject_Fields: CSHARP_LANGUAGE for 2, VBNET_LANGUAGE for 4, MSIL_LANGUAGE for 8 and CPP_LANGUAGE for 32. These are probably defined there already, since nothing else needs to change, but I still need to confirm each one has exactly the value it replaces.

I will keep each boolean expression's structure and operand order as it is and keep the kind literals (500 to 507). Those have no obvious named counterpart here, and this work is only about languages. The kind 501 difference between the two methods has to survive. A test should pin down, for a root target, that each of the four languages is accepted by both methods, that kind 507 passes only with the C++ code, and that kind 501 passes derivation but not assignment when the language is not in the list.